The import side of CAMFIO does not build against the folder type enumeration that CFolder now exposes. ImportFile2Folder still picks its importer using member names that no longer exist, and the export code has the same problem under a different old spelling. Because of this, files cannot be imported into or exported from contacts, events, tasks, notes or alarms folders. Please make import and export agree with CFolder.FolderType so that each folder kind can be exported to MDB, CSV or text and imported back into another folder of the same kind.

ImportFile2Folder switches on BRITEREXFolder.ItemsType. For each of five folder kinds, written as ftContacts, ftEvents, ftTasks, ftNotes and ftAlarms, it then switches on FileFormat to call the matching importer, such as ImportContactsFromMDB or ImportEventsFromOutlook. The dispatch is fine. The labels are the problem: CFolder.FolderType now names its members FT_CONTACTS, FT_EVENTS, FT_TASKS, FT_NOTES and FT_ALARMS, so these Case labels no longer resolve. The export partial has the same break with its AMFFT_ prefix.

I could add the old spellings back to the enumeration as aliases. That would leave three spellings of the same five values spread across the partial class. Renaming the Case labels to the FT_ members is cleaner: one spelling, and the import and export Select blocks read alike. Only the label names change. Which importer runs for each kind and format, and the Mode default of IEOM_ADDALL, stay as they are.

Other parts of CAMFIO need the same work. The export Select has to move from AMFFT_ to FT_. The CSV contact import looks up the main folder through CSession.BRITEREX_CONSTANTS.TYPE_CONTACTS and should pass CFolder.FolderType.FT_CONTACTS. The task import calls Cnn.Connection, which becomes Cnn.InnerConnection. It also files every imported task into the main MAIL_FOLDER folder, when it plainly belongs in the main tasks folder. One CAMFIO partial also declares IMPORTEXPORT_OUTLOOK_MODE and EXPORT_FILE_FORMAT, and its mode members do not include the IEOM_ADDALL that ImportFile2Folder uses. Those duplicate declarations probably clash with another definition and should go, but I need to confirm where the surviving ones live.

A test should put two sample items into a fresh folder for every kind, crossed with MDB, CSV and text. It should export them, import the file into a new folder of the same kind, and check two things. First, the messages read "Successfully exported 2 items." and "Successfully imported 2 items. Errors on importing 0 items.". Second, the new items match the originals on the properties each format carries.